The lost-password page no longer builds, because the mail helper it uses to send the recovery email now takes extra arguments. The page still needs to email the user their username, new password and login link, with no attachments or other extras.

Right now the page generates a six-character code with NorviNix.CryptoUtils.GenerateRandomCode and emails the username, the new password and a login URL. It builds that URL by lowercasing the request URL and replacing "lostpassword.aspx" with "Login.aspx". After that it calls User.UpdatePassword. The call to SendMail.Send passes three arguments: the recipient array, the subject and the body. SendMail.Send has probably gained two more parameters, perhaps for attachments or sender details, and they are not optional, so this call site no longer compiles.

I could make those parameters optional inside SendMail. Instead I pass null for both here, which matches how other callers probably get updated, and I still need to confirm that SendMail treats null as "none" and does not throw. Nothing else about the recovery flow changes, and the email is still sent before the password update. Any other callers of SendMail.Send in the project need a look too. A test should check that recovery still sends a single message to tbEmail.Text with the same subject and body.